The time picker's hour wheel gets hours wrong. In 24-hour mode it offers a "24" entry, which is not a valid hour. In 12-hour mode, 12 PM becomes midnight of the next day and 12 AM becomes noon. Showing an existing time also turns both noon and midnight into "0". Please fix the hour handling so users can pick and see noon and midnight correctly in both modes.

In `AddHourComponent` the loop runs from 0 up to and including `maxHours`. With `maxHours` at 24 in 24-hour mode, the wheel ends on an invalid "24". Converting a 12-hour wheel value to the stored hour just adds 12 whenever `GetComponentValue<string>(Component.AM_PM)` is "PM". So 12 PM becomes 24, which TimeSpan carries into the next day, as the comment admits. 12 AM is left at 12, which is noon. Converting the other way subtracts 12 from anything at or above 12. That turns noon into 0, and midnight also stays 0, so the wheel shows neither as 12. For 24-hour mode I set `maxHours` to 23 and keep the inclusive loop, fixing the comment to match.

For 12-hour input I treat 12 as a special case first, giving 12 for PM and 0 for AM. Every other hour still gets 12 added when PM is selected. For display I use the internal hour modulo 12 and show 0 as 12. That one rule covers both 0 and 12 and is cleaner than chaining more comparisons. Tests should pin down 12 AM → 0, 12 PM → 12, 1 PM → 13, and 11 PM → 23. In reverse they should check 0 → 12, 12 → 12, 13 → 1, and 23 → 11. The 24-hour wheel should hold exactly 0 through 23.